The match card maker no longer compiles against the reworked promotion-mode data. It still checks wrestler availability against a state name that no longer exists. It also bounds its loops and arrays over countries and match styles with end-of-enum names that have been renamed. It has to line up with the new naming so the project builds again. Card generation must behave exactly as before: only wrestlers in the usable state are booked, every country's free-wrestler list is scanned, and every match style is counted.

The card maker skips any wrestler whose state is not FP_WrestlerState.Normal, in two booking loops. It walks the free-wrestler lists from FP_Country.USA up to FP_Country.MAX. In Get_MatchStyle it sizes style_cnt with FP_MatchStyle.MAX and loops up to the same value. The new FP_WrestlerData defaults state to FP_WrestlerState.OK. It sizes its popularity and style arrays with FP_Country.Num and FP_MatchStyle.Num. Dialog_WrestlerSelect and FP_Event_EndOfMonth already use OK and Num. So the old names are probably gone from the enums, and this file is one of the places still using them.

The fix is a straight rename: Normal becomes OK, MAX becomes Num. I keep the strict less-than comparisons as they are, so the loop bounds and array lengths don't move. I don't touch the Japanese comment about injuries and released wrestlers. I also leave the loop starting points alone: USA for countries and KingsRoad for styles, which skips Strong because most_style starts there. One thing still needs a look: Num must sit where MAX used to be, at the end of each enum. Otherwise the country loop could stop early, or the style count could index out of range. I also need to check that FP_WrestlerState.OK means the same "fit to fight" state that Normal did. This is a separate thing from the new FP_WrestlerData.Condition.Normal, and the two must not be mixed up.

Other references to the old names elsewhere in the project need the same search. A test should book a card and check three things. Injured or released wrestlers are left out. Free wrestlers from the last country are still found. A tie or a clear winner in style counts gives the same match style as before.